Result enums across the client name their success value inconsistently. LoginResult uses a k-prefixed kSuccess, CloudStorageResult uses Ok, and other enums use Success or Finished. Callers have to remember which spelling goes with which enum. Success outcomes should read the same everywhere, and the session login, reconnect and logout handlers need to keep compiling and behaving as before.

In SessionController, OnReplyReconnectEvent, OnReplyLoginEvent and the logout handler each compare the incoming LoginResult against kSuccess. On a match they set currentState to Login or Logout and update hasLoggedIn. LoginResult's success member is being renamed to Success, in line with CloudStorageResult moving from Ok to Success and ViewAdResult's completion value becoming Success. Once that happens, these three comparisons stop compiling. The fix is to switch each one to LoginResult.Success and keep the branch bodies exactly as they are.

I am not adding a compatibility alias. Keeping kSuccess as a second name would preserve the inconsistency this cleanup is meant to remove. Any other LoginResult.kSuccess references in the project, including network or serialization code, probably need the same edit, and I still need to check that the enum's numeric value stays unchanged. A test should confirm that a successful login or reconnect sets the state to Login with hasLoggedIn true, and that a successful logout sets it to Logout with hasLoggedIn false.